In the layout designer, a profile can exist without any default skin. Picking such a profile in the profile combo should give it a default right away: the first skin becomes the default and is stored once. It must be stored only once, even if the user switches to another profile and back. The skin list should then show that skin as the default, and "set default skin" should stay disabled for it. Otherwise the database can end up with several default conditions, or the shown default can disagree with the stored one.

When a profile is picked in cbProfiles, the control probably notices that no default SkinUsageCondition exists and writes one for the first skin. My suspicion is that the saved condition does not become part of the Profile object the control holds. The next pick would then see no default and write another, and the list would not mark the skin as default. That is why the business layer gets a JoinProfile step that adds a saved condition to its profile's AllSkinUsageConditions unless that primary key is already there. I prefer this to re-querying the database on every pick, because the profile object stays the single source the UI reads from. Condition deletion is also being deferred to Profile.Save, so rows and open forms keep their items until then, and that should stay consistent with this.

The test has to build the situation itself, because the seeded profiles all have defaults. It inserts a non-built-in profile through DbEngine, takes LAST_INSERT_ID, and counts rows in SkinUsageConditions with IsDefault = 1 for that profile. Cleanup sits in a finally block that deletes the conditions first and then the profile, so other tests still see the seed. This needs the DBEngine namespace imported.

Inside WithOwnSkin, the test selects the new profile, switches to index 0, and selects the new profile again. It then asserts exactly one default row. The repeated selection is the part that pins the "once". For the display, the first lbSkins item should carry Tag 2. That probably marks a default skin, which is worth confirming against how the list is filled. Selecting that item must leave tsbSetDefaultSkin disabled. That shows the control treats the written condition as the current default, not only that the database has it.